The external sign-in window now takes its state from the login window's view model. That view model cannot yet record the retry state or the client id the sign-in is keyed to. If the user closes the external sign-in window before login completes, the hidden login window should come back, ready for another try, not leave the user with nothing.

LoginExtAuth now binds to NorenStores.loginWindowViewModel. When it shows the sign-in page, it sets IsRetry to true. It stores the computed client EUI in MyClientEUI, subscribes the login reply under that id and appends it to the address. Its OnClosed calls CancelLogin while AppStatus is still Login. The login window's view model has none of these three members, so I add them there rather than keep a second view model alive. I give IsRetry and MyClientEUI short doc comments saying who sets them and why, so the coupling to LoginExtAuth stays visible.

CancelLogin has to undo what the sign-in path did. It clears IsRetry, hides the loader through ShowLoaderCtrl, makes NorenStores.NorenWindows.loginWindow visible again and asks loginPage.ResetLogin to ready the page. ResetLogin's behaviour still needs a look. A test should check that closing the external window in the Login state leaves the login window visible, the loader hidden and IsRetry false. It should also check that closing the window after login has completed changes nothing.